When the labour-hours process writes the recharge row into lavmano (cause code 1044, moving hours from cost centre 10 to 20 with an amount), its note does not say which customer the work was for. Whoever reads lavmano then has to trace the customer some other way. The note on that row should name the customer by its account code and its description from anagra, so each recharge can be read on its own.

The existing test sets up organig, tabcope and tabcena for the TEST company, runs the process, and checks two rows in lavmano by lcm_progr. The first is cause 1 for 2.30 hours on centre 20. The second is cause 1044 for 2.30 hours, moving from centre 10 to 20 for 75.00. It checks nothing about lcm_note. Nothing in the setup puts a customer into anagra, so even if the code looked one up there would be nothing to find. The customer text in the note needs the customer's name, and that name lives in anagra under an_conto and an_descr1. So the fixture needs a real anagra row for TEST.

Beyond the production change, anagra joins the list of tables cleared for codditt 'TEST' in the constructor. Without that, a second run would try to insert the same account again. I seed only codditt, an_conto and an_descr1, which leaves anagra's other columns to their defaults. That is probably fine, but I should check. The account is 4010001 and the name is BIANCHI SRL. I still need to confirm how the process picks this customer from the data the test already feeds it.

The assertion reads lcm_note for the 1044 row only and checks that it contains "CLIENTE: 4010001 - BIANCHI SRL;". I use a contains check, not an exact match, so the note can keep whatever text it already has. The trailing semicolon pins the separator, so later parts can follow it. The row counts and column values in the first assertion stay exactly as they are, so the new text must not change the hours or the amounts.